When a PPMU measurement uses a reference pin, the IR-offset correction ends up applying both the measured channel's line resistance and the reference pin channel's. Only the reference pin's line resistance should be applied, so results come out skewed whenever the two channels' resistances differ.

In the reference-pin branch, the code takes `iROffsetInfos[referenceChannelInfo.No - 1]` and passes its IR to `ReadBackDataCalculator.GetIROffsetValue` together with `item.Result`. The existing comment says this applies "on top of" the correction already made in CalcTriggerData, which probably corrected for the measured channel's own IR. So the result carries both corrections, when the reference channel's resistance is supposed to replace the measured one. I could skip the earlier correction in CalcTriggerData for reference-pin items. But that would mean threading reference-pin knowledge into a second place. It is simpler to pass the difference, reference IR minus `iROffsetInfos[item.No - 1].IR`, here. That undoes the first correction and applies the intended one in a single call.

This assumes GetIROffsetValue is linear in IR and that CalcTriggerData used the same current, `triggerModeRange.IROffsetCurrent`. I still need to check both. When the reference pin is the same channel, the difference is zero and the result is left as is. A test should use two channels with different IR values and check that the final result matches correcting the raw value by the reference IR only.